Plus-shaped (cross) groups of same-type marks are not recognised as a corner combination, although L and T shapes are. When a cross is formed, its centre mark should be picked as the corner, just as for L and T, so the cross scores and clears the same way.

The corner check first asks whether the mark has matching marks along one axis: sideMarksIsSame, or two same neighbours Down or Up. It then asks the same about the other axis: sideMarksIsSame2 from TwoSideNeighborsIsSame(Direction.Left), or two same neighbours Right or Left. But the side-pair term on that second axis only counts when sideMarksIsSame is false. At the centre of a cross, both side pairs match, so that term is blocked. The centre has no run of two going Right or Left either, so it is never kept as CornerMark. The fix is to drop the !sideMarksIsSame guard so that sideMarksIsSame2 counts by itself, and to widen the comment to say cross.

The guard was probably there to keep a plain straight line from passing. That only holds if the two side checks look along different axes, and sideMarksIsSame2 checks Left, which I take to be the horizontal axis. I still need to confirm which direction sideMarksIsSame is computed with. Tests should cover four cases. A five-mark plus should give its centre as CornerMark. L and T shapes should still give their corner, with only the first one found kept. A straight run of five should give no corner.